When a bank line is added against a sale or purchase invoice, the invoice header is not settled by that line's amount. A sale's credit should grow by the line's debit, and a purchase's debit should grow by the line's credit. The header should also record which equalization settled it and on what date. The caller needs to know whether any header actually took the amount, so that unmatched lines are not treated as settled. The equalization helpers this form already uses for recording lines and recalculating remaining amounts must also be called from the `ima` namespace, where they now live.

Today `AddFUIDInEqData` records an equalization line through `global::Utils.Equalization.InsertEqualizationLineNew`. It then recalculates the remaining amount, on the purchase header if `purchasedNewFUID` is not -1 and otherwise on the sale header. Those helpers are probably now reached as `global::ima.Equalization`, so the three calls have to point there; the arguments stay the same. Nothing in the form yet writes the bank line's own amount onto the header or stamps the equalization FUID and date. That is what is missing when a line is added.

I'll add a small static helper next to this method that issues one parameterised UPDATE inside `DatabaseUtils.DBUtils.dbTransaction`, so it commits or rolls back with the rest of the bank work. A sale (`salesFUID != -1`) gets `Credit = IFNULL(Credit, 0) + debit`. Otherwise the purchase gets `Debit = IFNULL(Debit, 0) + credit`. Both also set `EqualizationFUID` and `EqualizationDate`. I could lean on `UpdateSHRemainingAmount` and `UpdatePHRemainingAmount` instead, but those recalculate remaining amounts. They don't add the specific line amount or stamp the equalization, and a direct increment is cheaper and easier to reason about. The `IFNULL` matters because a header that has never been paid may hold NULL, and NULL plus an amount would stay NULL.

The result is `ExecuteNonQuery() == 1`, so a FUID that matches no header returns false rather than looking like success. Any database exception is written via `FileUtils.WriteInLogIMA` with the method name and turned into false, so the caller decides what to do inside its transaction. One thing to watch: the branch order is the reverse of `AddFUIDInEqData`. Here sales wins when set, and there purchase wins. Callers should pass only one real FUID with the other at -1. If both are -1, the purchase branch runs against FUID -1, touches nothing, and returns false, which is the right answer. Whoever calls this with the bank line's debit and credit still needs a look to confirm the amounts are passed in the right order.

Tests should check several cases:
- A sale header with NULL credit ends with credit equal to the debit passed.
- A purchase header's existing debit increases by the credit passed.
- Both updates set the equalization FUID and date.
- An unknown FUID, or both FUIDs at -1, returns false.
- A rolled-back transaction leaves the header untouched.